Saving and opening drawings has no end-to-end test coverage, and the test harness has no way to fill in a file dialog. Any dialog it sees gets cancelled, even one the test has already answered. I want tests that save a drawing, open it again and check every layer survives. Opening a file that gets refused should also leave the current drawing untouched rather than wiping its layers.

The shared dialog watcher in MainFormTest records each form it finds and runs the optional onDialog callback. Then, if the form is still visible, it always sets DialogResult to the requested result, or to Cancel when that result is None. That works for message boxes. A file dialog, though, needs onDialog to type a name and press Save or Open, and that probably sets DialogResult before the form has actually hidden. The watcher would then overwrite that choice with Cancel. So I'll only set DialogResult when it is still None. A dialog the callback has already settled keeps its answer, and untouched ones still get closed.

For filling in the dialog I want one helper that takes the form, a file name and an optional 1-based filter index, matching FilterIndex. I'll find Mono's plain ComboBox controls by exact type, so that subclassed combos are skipped. I'm relying on the file-type box coming before the file-name box. After filling them I click the button labelled "Save" or "Open". Those English labels tie the helper to the test locale.

Tests should check a save and reopen through the recent-files menu with all layer types, and that a shared image is stored only once. They should also cover a file that fails its checks without losing the open layers. That last case needs MainForm to clear LayerList only after validation.